When an XRefEntityInfo is created without an explicit insertion unit, it defaults to InsUnit.Unitless. XRefs built this way lose their scaling relative to the host drawing. Callers that give only the storey data and file path should get the unit taken from the referenced drawing instead.

The XRefEntityInfo constructor needs only the storey values and xRefFilePath. Everything after that is optional: xRefHandle defaults to null, insUnit to InsUnit.Unitless, and updateType to UpdateType.None. Unitless is a poor default for an external reference. It says "no unit", so any caller that skips the parameter gets an XRef with no meaningful scale. What those callers nearly always want is the unit stored in the referenced file. The InsUnit enum already has a FromDrawing member for this, so I'll make that the default rather than make insUnit a required parameter. Making it required would force every call site to change.

The XML summary names the defaults, so it needs the same update. Call sites that pass Unitless on purpose keep that behaviour. I still need to check how the code that consumes XRefEntityInfo treats FromDrawing, because it has to resolve the unit from the loaded XRef. A test should build the object with only the required arguments and assert that InsUnit equals InsUnit.FromDrawing.